The static field `warning` in this program is misleadingly named. It does not signal a problem. It records the direction last looked at before walking, with 5 meaning none is pending. One method that checks distance before walking also declares its own local `warning` (set to 120) as a distance cutoff. That local hides the field inside that method. Readers cannot easily tell which `warning` a line means or what either value is for. Both should get names that say what they hold, with no change to how the program moves, looks or decides whether to walk.

The static field starts at 5. Its comment says it holds 5 when no direction is pending and otherwise holds the direction last looked at before walking. In `walk`, the guard `warning == 5 || warning != i` decides whether to set the field to `i` and call `look(i)` before moving. After that the field is set back to 5 in several places: once after the early-return check, and again after each of `walkUp`, `walkLeft`, `walkRight` and `walkDown`. In `look`, each of the four search branches (2, 4, 6, 8) also resets it to 5 right after the search call. The name `warning` says none of this.

A separate method declares `int count = 100;` and `int warning = 120;`, loops `i` from 1 to 99, then tests `count <= warning` before calling `func(...)` and `walk(staroot())`. In that method the local hides the static field. The code works, but a reader has to notice the hiding to know the comparison uses 120 and not the direction field. The local is really an upper limit on `count`.

I will rename the field to `last_look`, because it holds the last direction passed to `look` from `walk`. I will rename the local to `max`, because it is the bound `count` must not exceed. I rename both because that removes the hiding completely. Renaming only the field would also end the clash, but the local would still be a vague name for a limit. I keep the numbers 5 and 120 as they are. Turning them into named constants or an enum would be a larger change, and this task is meant only to make the names readable. Every assignment and comparison keeps the same value and order, so `walk` and `look` behave the same.

All uses of the field are in this file. It is declared `static int` with no access modifier, which is private in C#, so probably no other file refers to it. I still need to search the project for any remaining `warning` that should be renamed. The compiler catches most misses, since the old field name will no longer exist. Inside the method that had the local, both names change together, so no reference can silently bind to the wrong variable.

A test should show the program behaves exactly as before. It must compile cleanly, and a run against the same server inputs should give the same sequence of search and walk calls. In particular, `walk` must still call `look` before moving in the same cases. The distance check must still walk only when `count` is at most 120.